The animation-check helper used throughout the experiment scripts is called DontIsPlay. Its name reads as "not playing", but it returns true while the named object's animation is playing. Every guard in the step flow is written as "DontIsPlay(...) == false" or "!DontIsPlay(...)", which looks like a double negative and invites misreading. Someone editing the step order could easily flip a condition by mistake. The helper should have a name that states plainly what it returns, in every script that uses it. The step flow and the timing of steps must not change.

In this calcium script, the static helper looks up a GameObject by name and returns its animation.isPlaying. Its doc comment already says it is true while playing and that callers compare with false to wait until an animation ends. The name DontIsPlay says the opposite. Many Flow transitions depend on it. Some are click-driven, such as tianpingbashou at Flow 7, the paper pieces at Flow 8 and 11, and Sphere002 at 10 and 14. Others are checked every frame, such as the spoon checks at Flow 4 and 5, test_tube1 at 13 and The_digestive_tube at 24. Each of these reads as "not not playing", and a reader has to check the function body to know which way the guard points.

The fix I want is a pure rename to IsPlaying, keeping the body and return value exactly as they are. With that name, "IsPlaying(x) == false" reads as "x has finished", which is what the step comments describe. For example, the comment at Flow 7 says the C2 animation started at step 6 must end first.

The code suggests another option: keep a negative name and invert the return value, then flip every caller. I am rejecting that. It touches every condition's logic instead of only its spelling, and a single missed flip would quietly let a click skip a step. A rename cannot change behaviour anywhere the compiler accepts it, so the compiler becomes the check. The existing doc comment already matches the new name, so it can stay.

Other scripts need the same change. The content script and the phosphorus content script both call DontIsPlay unqualified, with "!" in front. Each probably defines its own copy of the helper, and those definitions must be renamed too, or the build breaks. The comment in the phosphorus script explains that a step which starts an animation makes the next step's guard fail, so one click cannot advance two steps. That comment names the helper, so it should be updated to match. I will also search the project for any other callers, including any reference to RENREVIK_Calcium.DontIsPlay from outside, since the method is public static.

For edge cases, the helper uses GameObject.Find with no null check. If an object name is wrong or the object is inactive, the result stays whatever it is today; I am not touching that here. The ordering behaviour inside one frame also stays the same. Checks run top to bottom, and a step that calls Animation makes the next guard see a playing clip. Because only the name changes, that short-circuiting is preserved. The same holds for the held-button protections described in the content script's comments.

To verify, the first test is a clean compile with no DontIsPlay reference left anywhere. After that, I want a play-through of each experiment checking that Flow advances exactly as before. In particular, clicking tianpingbashou while Electronic_says is still playing must not move Flow from 7 to 8. Steps 4 and 5 must still advance on their own once the spoon animation ends. A held click on ganZaoQi002 at Flow 14 in the content scene must not skip ahead either.